The IClsDataDefinition interface in Unique.Utilities has been reworked. It now asks for a table-or-view name, a data field collection and the meta properties. It no longer asks for Description or VisibleToUser. Schema classes such as BulkImportProjectAccountingDefault still bind to the old member names, so they no longer compile against the interface. Each schema class needs to satisfy the reworked contract while keeping the same behavior for its existing callers.

Today BulkImportProjectAccountingDefault implements TableName, DBFields, Description and VisibleToUser through Implements clauses that point at IClsDataDefinition members under those same names. GetMetaProperties exists as a plain public function with no interface binding. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and no longer has Description or VisibleToUser, so those clauses point at members that do not exist.

I could rename the public members to match the interface. That would break everything that calls TableName or DBFields on these classes, and DBField construction inside GetFields itself passes TableName. VB lets a member implement an interface member with a different name, so I keep TableName and DBFields as they are and only retarget their Implements clauses to TableOrViewName and DataFields. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay as ordinary public properties so any direct callers keep working; they just drop their Implements clauses. The DBFields getter still builds the collection lazily via GetFields on first use, so access through the interface returns the same shared collection.

The same edit is needed in every class that implements the interface, including UCEState, WorkOrderCategory, UCECollectionMonitor and the Organization schema classes. Other implementers probably exist and still need a look. A test should cast an instance to IClsDataDefinition and check that TableOrViewName equals TblName. It should check that DataFields returns the same instance as DBFields, and that GetMetaProperties includes the "BulkImportProject" action class.